The structure-merging code in this file works, but it is hard to read and review. Nearly every condition is first stored in a throwaway boolean such as flag, flag2 … flag12 and then tested on the next line. Locals carry unclear names like cx3ElementNodeStructure, ix3Element, ix3Element2 and iterator2 that say nothing about their role. I want addMissingSon and traverse to read plainly, with conditions tested directly and variables named for what they hold. Merge behaviour must stay exactly the same, so that later fixes to this logic can be made and reviewed with confidence.

Today addMissingSon works out a lookup id from the father's type. A CX3Structure goes through the numeric-id branch and a CX3StructureTab uses getId(). Any other father leaves the id null. The method then asks getlistOfstructure() for that structure with getStructure, falls back to getX3IdStructure, and adds the new node if something is found. traverse does the matching walk over the incoming tree. It builds an id from the tab id or from Integer.toString(getX3Id()), then looks up the existing node the same two ways. If the node exists and its X3 id agrees, it merges CX3StructElem leaves. If it does not exist and the incoming node has a father, it attaches the node under that father. Finally it recurses into every child that is a CX3ElementNodeStructure. All of this is correct as far as this task is concerned. The problem is the form: each test goes through a single-use bool, and the variable names give no hint of what they hold.

My plan is a strictly mechanical cleanup. I inline every flagN into the if it guards. I rename the locals by role: fatherNode for the resolved parent in addMissingSon; existing for the node found in the current tree; newElem for an incoming leaf; childIterator and child for the recursion loop. I could also restructure the logic, for example by merging the two lookup fallbacks into a helper or flattening the nested tab/index branch. I am deliberately not doing that here. Keeping the control flow identical makes the change easy to verify line for line, and any real behavioural change can then be reviewed by itself.

The risk in inlining is evaluation order, so I checked each spot. Every flag is computed immediately before its if, and nothing it reads is reassigned in between. Take flag3 in traverse and its counterpart in addMissingSon: the null test reads the variable before the fallback lookup assigns it, exactly as the inline condition does. The combined condition on the X3 ids keeps its && short-circuit, so getX3Id() is still only compared when the existing node is a CX3ElementNodeStructure. The same holds for the getAttribute/length test in the sibling code. In the leaf merge, elementFromName is never reassigned after the null check. Testing it directly in both the null check and the later type check therefore gives the same results as before. That includes the case where a leaf added by addX3Element is not given a value in that pass. I leave that untouched; this task changes form only, not the merge logic.

The comments in traverse and addMissingSon stay where they are and still describe the code accurately, since nothing they describe changes. Both public and protected signatures are unchanged, so callers need nothing.

Related classes in the same namespace have the same flag pattern. The description traverser has it in its constructor, in traverse and in analyseDomImport. The tab structure class has it in its name-building code. I apply the same cleanup there so the package reads consistently. In the constructor I replace the force-to-int-and-back dance with a direct assignment to forced. In analyseDomImport I rename text, document and num to schemaLocation, importedDom and i.

Since behaviour must not move, tests should pin the current merge results. Merging an incoming tab row should update only the leaf whose getIndex() matches the incoming index. A matching non-tab structure should overwrite leaf values. A node found only by getX3IdStructure should still merge. An unknown node with a resolvable father should be attached, and one whose father is not found should be dropped. A new leaf should be added to an existing node. Nested new structures below a merged or added node should still be visited. These cases should pass unchanged before and after the cleanup.